Some local variable names in the subtitle cue-building code in TranscriptExportService are misleading, and that makes the splitting logic hard to follow and risky to change. One variable called a "count" actually holds a number of units per segment. Another has a trailing underscore. A third uses a domain word that says nothing about its role. I want these names to describe what the values really are. Behaviour and output must stay exactly the same. This is a readability cleanup so that future changes to cue splitting are safer to review.

In the cue-building loop, the clamped end time is stored in a variable named `end_`. The underscore is only there to avoid a clash with the outer `end` that later feeds `cursor = end`. That is easy to misread as the same value. I'll call it `cueEnd`, because it is the end of the `SubtitleCue` being added.

In the splitting method, `catalogueCueCount` is the ceiling of `units.Count` divided by `preferredMaximumUnitsPerCue`. In other words, it is the cue count we would use if every cue held the preferred maximum. `preferredCueCount` says that directly, and it sits well beside `speedCueCountLimit` in the ternary that chooses `targetCueCount`.

The worst name is `cueCount`. Its value is `Math.Min(maximumUnitsPerCue, units.Count / targetCueCount)`, which is a number of units, not a number of cues. It serves as the lower bound in `minimumEnd` and as the reserved size per remaining cue in the `maximumEnd` calculation. Right next to `targetCueCount` and `remainingCueCount`, the name invites someone to mix up units and cues in those formulas. `minimumUnitsPerSegment` describes its role as the smallest slice each remaining segment is guaranteed.

These are purely local renames. Every use sits inside this file's methods, so nothing outside them needs to change. I need to rename every use consistently. That means the `minimumEnd` Math.Max, the `maximumEnd` subtraction, and the condition and first branch of the ternary. I also need to make sure none of the new names shadows an existing local in the same scope. `cueEnd` must not collide with `end` or with any other variable in that loop, and that still needs a quick check. No arithmetic, comparison or clamp changes, so existing export tests should pass unchanged. If there is no coverage, a snapshot test that feeds a fixed transcript through the subtitle export and compares cue boundaries and text would confirm the output is identical.